The job that reads diagnostic memory events talks to the device and reports to the window through its own wrapper names, while the other transfer jobs are moving to the shared transfer base and helper API. This job should report progress, failures and completion through the same channel as the others. It should also stop crashing once more than 255 events have been read: today the running index written into each record overflows and throws. Long event memories should read to the end. The rest of the read sequence and its error messages should stay as they are.

Today the job gets its helper from GetTransferHelper() and reports through ReportProgress and DisplayMessageBoxParallel. The helper's steps go by names like IfReqMemory, IfIsKs, IfDetContentPointerList, IfGetMemPtr and IfRequestMemory, and the CRC check goes through IFA.IfCRCCheck. The gates run in a fixed order: device switch, startup, pointer list, flash pointer table, MemPrt, DMEM header. Each one feeds an address or offset to the next, and each has its own translated error key and flag. The sibling jobs for device state, EMEM and DMEM clearing are moving to the helper's real method names and the base's FireTransferProgress, so this job should follow them.

The mapping comes from those siblings. Each step is a straight rename: SwitchToDevice, StartupCommunication, ReadPtrList_Basis, ReadPtrList_Basis_FLASH, ReceiveData. The helper comes from the TransferHelper property, and pList.Init() replaces PointerListResetter.ResetPointerList. Every DisplayMessageBoxParallel becomes FireTransferFailed with the same translated text and the same flag read from BinaryResources, so users still see the same messages. The CRC check moves to OneU3Prog.FunctionLibrary.CheckCRC with the same seed, the same length (the Ereignis size minus the fixed byte count) and the same buffer. I could keep the local wrappers and have them forward to the base, but that would keep a second naming layer that the siblings no longer have. A direct call is simpler to keep in step with them.

The closing two-call pair needs care. The first final report stays a progress event carrying "DoneWithDataExchange". The second, one-argument ReportProgress call is really the completion signal, so it becomes FireTransferSuccess. As before, both still run on every path after the gate chain, including the error branches. A listener may therefore get a failure and then a success for the same run. I'm keeping that ordering for now, but it still needs a look to see whether listeners handle it well.

The real bug is in GetEvents. After the checksum passes, the stored bytes at one position are replaced with the running index using Convert.ToByte(DMEMIndexAct). The comment already says this throws OverflowException once the index goes past 255, which ends the read on large event memories. That position holds a single byte, so I'll write the low byte with a plain cast. Past 255 it wraps to 0, and the comment will say so. I should also confirm that DMEMIndexAct is still set before the first GetEvents call, since the progress percentage divides by DMEMIndexMax.

Other edge cases stay as they are. These include the ring-buffer split when CountEventAct is above CountEvent, the empty case that reports ErrorEventsEmpty, the retry limit via m_UsedCounterDMEM on a failed read, and the m_LastValidCounterDMEM warning. Only the reporting calls inside them change. After the switch, the old wrappers and PointerListResetter may have no callers left. I'll check that across the project before removing anything.

Tests should use a stub helper that fails at each gate in turn. Each case should check that exactly one failure event fires with the matching translated key and flag, that no later step is attempted, and that the progress report and the success event still follow. A second test should feed more than 256 valid records and confirm the read finishes without an exception. It should also check that the inserted index byte equals DMEMIndexAct modulo 256, for example 0 at index 256. A third test should check that a bad checksum raises the CRCCheck failure for that index and moves on.